The local-mode page does not react to what happens on the file list page, the retry page or the password page. It only listens to the AES and timer library events. It should also pick up and handle the data those three pages push out, so that user actions there reach the local view and are not lost.

In the initialisation block, the page wires GarbeLix.AES.DataPushOut and GarbeLix.timerCnt.DataPushOut to their handlers before it kicks off ProcessAesLIB and ProcessTimeLIB. The comment there is about events not being missed. FilesListPage, RtyPage and PwdPage each expose a cbDataOut event, but nothing here subscribes to them, so their output goes nowhere. I'll subscribe them in the same block, ahead of the initial processing calls, through new ReceivedFileListData, ReceivedRetryData and ReceivedPwdData handlers. I still need to check that those pages' events are static, as the usage suggests. I also need to confirm that each page raises them with a payload the handlers can unpack, and I have to write the handler bodies.

Wiring in those pages probably brings another State type into scope, which would make the bare State.cbLocalSnapData and State.cbLocalBrwPath ambiguous. I'll qualify both as PrilaVia.State so the codes sent through cbDataOut stay the same. A test should check that raising each page's cbDataOut reaches its handler exactly once, and that the snapshot-date and browse-path messages still carry the same codes.